In the meadow phase, the checks that decide when the beer tap (Zapfanlage) or the grill breaks reuse local names meant for tent admissions ("eintritte", "maxEintritte"). Anyone reading the code is misled about what is being counted. If these blocks share a scope with each other or with the admissions check, the names may also clash and stop the build. Each check should say what it counts: beers tapped and chickens grilled since the last breakdown. The breakdown behaviour itself must stay exactly as it is.

Both breakdown checks work the same way. For the tap, the code subtracts `game.vars.anzahlBierGezapft` from `characterSystem.menge_bier_gezapft` to get the beers tapped since the last breakdown. It then draws a threshold with `UnityEngine.Random.Range` from the per-tent-design min/max config arrays, adding 1 to the max because the int overload excludes its upper bound. If the count is strictly greater than the threshold, it resets the baseline and sets `event_zapfanlage`. The grill block does the same with the chicken counters and `event_grill`. Both blocks still store those counts in variables called `eintritte` and `maxEintritte`, a name that probably comes from copying an admissions check.

I only want to rename them: `gezapft` and `maxGezapft` for the tap, `gegrillt` and `maxGegrillt` for the grill. Giving each block its own name also means the two declarations can never collide with each other or with a real admissions counter. I still need to check whether these blocks sit in separate braces or share one method scope, because if they share a scope the duplicate declaration is a compile error. Pulling the shared logic into one helper is tempting, but that is a larger refactor with more risk, and I don't need it to fix the naming.

Nothing about the logic changes. The strict `>` comparison, the inclusive upper bound through `+1`, the array indexing by `zeltDesign`, and the order in which the baseline is reset and the event flag is set all stay the same. Each use of the old names inside the two blocks has to be updated. I also need to check that no later code in the same scope still reads `eintritte` expecting one of these values. A test should confirm that each event fires only once the tapped or grilled count exceeds the drawn threshold, and that the baseline then resets.